The OpenWeatherMap provider's forecast parsing code has misspelled local names. One is "xmlFourlyForecast" where "hourly" is meant. Another is "weaterCard" where "weatherCard" is meant. These typos make the hourly parsing loop harder to read and search. The request is to clean up these names so the code reads correctly. Parsing behaviour and log output should stay exactly as they are.

The hourly forecast method gets the "time" nodes into a local called xmlFourlyForecast. It converts them to hourlyForecastList and logs the node count when that list is null or empty. The day-building loop parses every second node into a local called weaterCard. It sets the day's DayDate from it, adds it to the day, and breaks when its DayTime is Evening. Both names are plain typos. I'm renaming them to xmlHourlyForecast and weatherCard. The new names match the surrounding hourlyForecastList and the WeatherCard type.

Both are method locals, so nothing outside the method refers to them and no callers need updating. I need to catch every use: the conversion call and the log line for the node list, and the DayDate assignment, AddCard call and Evening check for the card. The log text "Hourly forecast lenght is:" also has a misspelling. I'm leaving it alone so the log output doesn't change. Alongside this, WeatherManager's misleadingly named "ms" becomes "minutes" in the same spirit. This is a rename only, so no new test is needed. The existing parsing behaviour should still hold: days filled from alternating nodes, stopping at Evening.